Inside the RPC queue callbacks, the cast WebApiClient gets a different local name depending on the file: `wsender` in the potion inventory code, `t_sender` in the mission manager. Give it one clear, consistent name so these closures read the same everywhere and are easier to follow and search.

In `useItem` and in the reload path that calls `getPotions`, the lambda passed to `ServiceLocator<RpcQueue>.Instance.predicable` or `.reliable` receives a generic `sender`. It casts that to `WebApiClient` and stores it in `wsender` before making the call. The same pattern appears in `PoliticMissionManager` under the name `t_sender`. Neither name says what the object is. `wsender` is an unclear abbreviation, and the `t_` prefix doesn't match any convention I can see here. I'm renaming the local to `client` in every one of these closures: both in this class and in the `raiseEdictMission` and `solvePlayerLevelCap` closures of the mission manager.

I'm keeping the lambda parameter as `sender`. It matches the queue's delegate signature, and the cast stays explicit. This is a pure rename with no behavioural effect. The `result` handling, the `ContainsKey("result")` and `ContainsKey("potions")` checks, and the `clear()` before reload all stay as they are. No test has to pin anything new. The thing to confirm is that the code still compiles, and that no nested scope already declares a `client` that would clash. Other `RpcQueue` call sites probably use the same pattern and should get a look.